When a tree node item is turned back into its plain node data, the selected attribute value (ZOKUSEI_SELECT_VALUE) comes out wrong: it is overwritten with the attribute item name (ZOKUSEI_KOMOKU_NAME). A file node with item "材質" and value "SUS304" reports "材質" as its value. Anything that reads the value from converted node data, such as saving or display, sees the wrong text. The value should survive the conversion unchanged, and the form test should prove it.

The conversion from a node item to node data copies fields one by one onto w_entity. For ZOKUSEI_SELECT_VALUE it assigns v.ZOKUSEI_KOMOKU_NAME. A comment there says the select value is filled from the item name, so after conversion the two hold the same text. That assumption is wrong once a node carries a real selected value distinct from its item name. Every other field beside it, such as ZOKUSEI_KOMOKU_ID, ZOKUSEI_KOMOKU_NAME, RECORD_ID and FILE_ID, is copied from its own counterpart. I want ZOKUSEI_SELECT_VALUE handled the same way: take v.ZOKUSEI_SELECT_VALUE and drop the misleading comment. I do not want to keep the aliasing and special-case callers. Callers that relied on the two being equal probably had equal inputs anyway, but that is worth a quick look.

The existing form test builds the file node without any attribute fields. Both properties are therefore unset, and the bug cannot show. I will give the file node distinct values, ZOKUSEI_KOMOKU_NAME "材質" and ZOKUSEI_SELECT_VALUE "SUS304". Then I will assert that the converted data reports "SUS304". Choosing different strings matters, because identical ones would let the old behaviour pass. I will also switch the test from the (DmsNode) cast to file.getData(), so it goes through the conversion that builds w_entity. The existing FILE_ID and FOLDER_TYPE assertions stay, to confirm the other fields are still copied.